Three combat behaviours are wrong, and the combat tests currently accept them. The sword trail never appears during a swing. It should show while the sword's hit box is active and turn off with it. A thrown knife flies along whatever way the hero faced before he turned to the target, so it can miss. It should head at the enemy it damages. The "all enemies killed" event fires on every kill while the defeated count is within the level's target. It should fire only once the level's enemy count is reached. The tests need to require the correct behaviour.

The sword test presses L and checks the animations, the sound, and the box colliders on the hand and the sword. Two seconds later it checks that the colliders are off again. It never looks at the sword's TrailRenderer, so SwordUse can switch the trail off during the swing and nothing notices. I'll read the TrailRenderer from the sword once. I'll require it to be enabled alongside the colliders during the swing and disabled alongside them after the run. PlayerFight's own comment says SwordFalse turns the trail off with the collider, so the second assertion should hold.

The knife test's direction check only asserts that the velocity's z is positive. The hero probably faces +z by default, so that passes even though KnifeAim applies its force before LookAt has turned him. To catch the ordering, the target has to sit somewhere other than straight ahead. After Meet puts the enemy in range, I'll move the enemy to (10, 0, 0) and then call KnifeAim. I'll compare the knife's normalized velocity with +x within 1e-4. That is probably safe because the hero and the enemy are both at y = 0, so the aim has no vertical part. It needs a look if Meet or the hero's start position puts them at different heights. The health and HitToBody checks stay as they are.

The kill-count test is the one that actually pins the bug. It sets LevelEnemies, NoKill and second.NoKill all to 1 in one chained assignment. Under the old condition, EnemyDefeated <= LevelEnemies, the first kill gives 1 <= 1 and fires, and the second gives 2 <= 1 and doesn't. That is exactly what the test expects today: {1, 1, 1} and then {0, 1}. With the corrected comparison, LevelEnemies <= EnemyDefeated, a target of 1 would fire on both kills and couldn't tell the first kill from the last. So I'll set LevelEnemies to 2 and the NoKill values to 1 in a separate statement. Then the first kill should give {1, 0, 1}, with ThisKilled and NoOfKilled firing but not AllKilled, and the second enemy's kill should give {1, 1}.

Together these assertions fix three things: the trail's lifetime matching the collider's, the knife's direction being the aimed direction rather than the prior facing, and AllKilled firing only on reaching the level's enemy count. Fixes in other files to CarTriger and PainFade2 have their own tests elsewhere, so this file doesn't need to cover them.